ShapeManager has two overloads of GetSnapshotAndSave. One takes no arguments and only forwards to the other with leaveEditor set to false. The duplication is noise and makes the snapshot entry point harder to read. Callers should still be able to invoke it with no arguments and get the same behaviour as now.

Right now GetSnapshotAndSave() with no parameters just returns GetSnapshotAndSave(false). The full overload takes leaveEditor plus several optional flags: fromNotification, flash, fullScreen, openProfile, fromTab and goToSettings. Every one of those except leaveEditor already has a default, so the wrapper only exists to supply leaveEditor = false. Giving leaveEditor a default of false lets me delete the wrapper, and a bare call then binds to the single method with the same values it gets today.

The part to check is how other code refers to the method. Direct calls with no arguments keep compiling and behave the same. A method-group use, such as a delegate, an Action-like field or a coroutine reference typed to a parameterless Func<IEnumerator>, would probably break, because optional parameters do not satisfy a delegate signature. So I need to search the project for those references and adjust any I find, probably to lambdas. A test should confirm that a no-argument StartCoroutine(GetSnapshotAndSave()) still saves the snapshot without leaving the editor.